Chapter 2's scene tests still assume Mia's texts are followed directly by the late call. The scene now has a narrative line between them, "You put the phone down." The tests should follow that line and check two things. The phone slides away and empties on that line, even though it keeps Mia's npc_id. The call overlay appears only after it.

Right now the SMS test advances from Mia's last text ("Tell me everything tomorrow!") and expects "Sorry to call so late." on the next step. It then runs 1.5 seconds and asserts that the phone sits at y -2000 with no SMSView children left. The call-overlay test enters "t4" and plays two steps up to the same text before expecting the call. With the narrative line now placed after the messages, the step after the texts is that line, so both tests point at the wrong moment.

I am keeping the phone assertions where they are but moving them to the narrative line. That line probably still carries Mia's npc_id, so the test should pin down that the hidden phone is also cleared there, not only on a change of speaker. I will add a comment saying this. For the call overlay, I start from "t4b" and play two steps to "You put the phone down." Then I check that the overlay is still inactive before calling Next(). That way the overlay is shown to arrive only with the call itself.